In the response-handling code, the StreamReader that reads the HTTP response body is stored in a variable called `test`. That name says nothing about its job and reads like scratch debugging code. It should have a descriptive name so the request helpers are easier to read and maintain. Behavior must not change.

Two helpers in this namespace follow the same pattern. Each opens the response stream, wraps it in a StreamReader, and reads the whole body with ReadToEnd. The first parses the text into a JObject, checks the "Status" field, and converts "Value" to the requested type when the status is 0. The second passes the raw JSON straight to JsonConvert.DeserializeObject with the given type. In both, the reader is named `test`, which suggests leftover experiment code and hides what the object does. I'm renaming it `reader` in both places so they stay consistent.

This is a rename only. The parsing, the status check and the deserialization stay exactly as they are. I could also wrap the reader in its own using block, but that would change disposal behavior, so I'm keeping this edit purely cosmetic. Both uses sit inside local scopes, so nothing else needs updating. No new test is needed beyond confirming that the existing request paths still compile and return the same results.